With metadata enabled, the binary serializer can write wrong property-name indices. This happens when several serialization contexts share the same cached accessors. It also happens when an object's runtime type was never pre-registered, for example a value held in an `object`-typed property; such names come out as a bogus huge index. Every property name should resolve to a valid index in the current context. Object-typed properties should serialize their actual contents, so the output can round-trip.

Right now, when `context.UseMetadata` is set, the writer takes `prop.CachedPropertyNameIndex` whenever it is non-negative. Only otherwise does it ask `context.GetPropertyNameIndex(prop.Name)`. The cached value sits on the shared accessor, so another context may have set it, and then it points into a different name table. If the name was never registered, the lookup returns -1 and the `(uint)` cast writes uint.MaxValue. A separate problem sits in the object fallback: it passes `prop.PropertyType` to `WriteValue`. For a property declared as `object`, that throws away the runtime type, so its properties are probably never written and never registered.

My fix is to always look the name up in the current context. On a negative result I call `context.RegisterPropertyNameAndCache(prop)` and look it up again. In the fallback, when the declared type is `object` and the value isn't null, I pass `objVal.GetType()`. I keep the declared type for other non-primitive properties, so derived extras are still dropped there. I could instead reset the cache per context, but the accessor is shared, so that can't be made reliable.

Two things still need a look. If the first lookup turns out costly, that's worth checking. I also need to confirm the register method really makes the second lookup non-negative. Tests should cover two contexts serializing the same type with different name orders, and an `object` property holding an unregistered class, each round-tripping correctly.